The desktop extension's static logging wrappers no longer build. The logger they forward to, `_storeEtwLogger`, has renamed some of its parameters. The file path is now passed as `sourceFilePath`, the error code as `errorCode`, and the exception type name as `exceptionType`. Each wrapper still passes named arguments under the old names, so none of them compiles.

The wrappers' own signatures and caller-info defaults should stay exactly as they are. Every call site in the extension should keep working unchanged. Log events should still carry the message, line number, member name and source file path.

Each static helper (LogInformation, LogError, LogException, LogWarning, LogVerbose) takes a message plus caller-info parameters. It forwards them to `_storeEtwLogger`, passing `message.AsSpan()` and using named arguments. Those names are `filePath`, `eventId` for the error code in LogError, and `exceptionEvent` for the exception's full type name in LogException. The logger's parameter names have changed to `sourceFilePath`, `errorCode` and `exceptionType`. Because the calls use named arguments, the old names fail to bind and the class stops compiling.

The fix is to rename only the named arguments at the forwarding calls and leave the wrappers' public parameters alone. The wrappers keep `filePath` with `[CallerFilePath]`, so nothing that calls them has to change. I could have switched to positional arguments to dodge renames in future. I'd rather keep the names, because they guard against silently swapping the same-typed string parameters, such as memberName and sourceFilePath. LogInformation already passes lineNumber positionally. That position is unchanged, so I leave it.

A few details need care. In LogError the old name was `eventId`, but the value is the caller's error code. The new `errorCode` name says what it is, and I need to check that the logger still maps it to the same ETW field as before. For LogException, `ex.GetType().FullName` is nullable in principle. I'll probably keep passing it as before rather than adding null handling here. The SuppressMessage attributes for CA2254 stay as they are.

Other code that calls `_storeEtwLogger` directly with the old names probably needs the same renames, so I'll search the project for them. The desktop-extension tests run the program end to end. At minimum they should build and pass, which shows the logging calls don't throw along those paths. A useful direct check is that an error log still records the supplied code and that an exception log records the exception's full type name.